The no-auth window check in the security settings fails on valid projects. When a window number is entered for "show this window when not authorized", the dialog says the number does not exist as a window screen, even when it does. Several screen-type and settings names that mean the same thing as a real category (Base, Main, Keypad, Popup, WindowsScreen and so on) are treated as separate values, so lookups by those names never match stored screens. These synonyms should resolve to their real category, and the no-auth check should look at window screens.

The screen-type enum, probably the ScreenType used by the callers, has five real categories at the top: Unknown, BaseWindow, OverlapWindows, OpenWindows and KeyWindows, the last one at 4. Below them sit dozens of extra names such as Base, Main, Screen, Keypad, Popup, Window and WindowsScreen, each with its own number from 5 up to 55. The settings enum next to it has the same pattern. Its real entries include BaseScreenSetting, KeyScreenSetting, OverlabScreenSetting, WindowsScreenSetting, ResourceTableSetting, SystemLangs and AuthSetting. It also has names like BaseScreen, RefScreenBaseFilling and 권한, numbered 17 to 32.

The bug comes from that numbering. ScreenType.Base is 11 and ScreenType.Main is 28, but stored screens carry one of the real category values. So when the no-auth validation calls ScreenFunc.ScreenNoExist with ScreenType.Base or ScreenType.Main, nothing can ever match. The user gets the __SYS_1904 error even for a correct window number. The error text itself talks about the window screen, so the intended category is also wrong at these call sites. It should be OpenWindows, not Base or Main.

My fix has two parts. First, each synonym becomes an alias of the category it stands for: Base, Main, Screen, View and Schedule become BaseWindow; Keypad and HotKey become KeyWindows; Popup and Overlab become OverlapWindows; Window and WindowsScreen become OpenWindows; None becomes Unknown. The settings enum gets the same treatment. Second, the three no-auth checks pass ScreenType.OpenWindows. I keep the names instead of deleting them, because other code and saved data may still refer to them. Turning them into aliases fixes every comparison at once and breaks no caller. Just renumbering them to small integers would be fragile and harder to read. Some entries have no clear category: AllSearch, AreaPanelBase, BitWindows, OverlabData, Printer, Root and 베이스. I leave those at their current values.

Aliasing has side effects I need to check. Any switch with case labels for two names that now share a value will stop compiling. The same goes for a dictionary or lookup keyed by both names, which will now collide. I need to search the project for these. ToString on an aliased value may return any of the matching names, so display or logging that relies on enum names could change. Because the members carry ProtoEnum, I also have to check how the serializer handles duplicate values. Previously saved data may hold numbers like 11 or 28 that no longer name a member. Those would probably load as undefined values unless something maps them, so old project files deserve a look.

Other files follow the same cleanup pattern. The drawing enums in GraphicDrawingPannelLibrary make Default, Drawing, Ellipse and similar names aliases of None, Rectangle, Circle and so on. The mouse-mode enum there makes Select, Mode0 and None aliases of Normal, and Moving and ObjEdit aliases of Panning. I'll also update the comment at the security-tab check to say "window screen" so it matches what the code tests.

A test should build a project with an OpenWindows screen at a known number and enable the no-auth window with that number. Validation should then pass. With a number that exists only as a base screen, it should show the error. It should also assert that ScreenType.Main equals ScreenType.BaseWindow and ScreenType.Keypad equals ScreenType.KeyWindows. Finally, a round-trip through protobuf serialization should keep aliased values intact.